When a kind row belongs to a person who has left, and so is no longer in the person list, selecting that row can quietly show another person instead. Editing or deleting it could then hit the wrong row. The page should say "Sorry, couldn't find" and stay in its default button state.

get_Selected copies the selected grid row's user, sort and roster codes straight into SelectedValue on ddl_cskUser, ddl_Sort and ddl_Roster. It relies on the Catch to handle a value that is not in a list. But a DropDownList does not reliably throw for an unknown value: depending on whether the page is a postback and whether its state has loaded, it can just keep the item already selected. The Catch never runs, and the form shows someone else's row. That is why it fails for a row whose person is left out of ddl_cskUser.

I want a missing value to fail the same way every time. So I look each value up with Items.FindByValue and assign .Value. A miss then gives Nothing and throws, and the existing Catch calls set_Butten "DEF" and writes the message. I prefer this to a separate Nothing check per list because it reuses the one error path. A test should select a row of a person who has left and check for the message and a disabled btn_delete.

Other tests need care. Any row whose user is not in the person list will now be refused, so the "K填" filler rows need matching persons. Tests that use the test client should probably also drop disabled fields when posting, as a browser does.